The string helpers used by the FMC carry a lot of clutter: redundant doubled parentheses around character arguments, temporary variables that exist only to be returned, and a minutes-to-hours conversion that round-trips integer values through floats for no reason. This makes the code harder to read and review, and the float detour in the time conversion hides the fact that the arithmetic is integer-only. I want these helpers tidied so they read plainly, with no change to what any of them return or log.

Right now FMCStringUtility does several things the long way. The sanitising method checks x.Contains(('\\')) and x.Contains(('<')) with an extra, meaningless pair of parentheses. The file reader stores File.ReadAllText(path) in jsonContent just to return it. The flight-level parsers parse the three digits into a local output and then copy it into FL_out, or multiply it by 100. The fuel-and-time formatter builds fuelandtime only to return it. MinutesToHoursMinutes is the most misleading: it computes mins % 60 and mins / 60 as integer operations, stores them in floats, then casts back to int.

The cause is just accumulated verbosity, not a bug, so the goal is behaviour-preserving simplification. For MinutesToHoursMinutes I'll assign mins % 60 directly to extraMins and keep hrs as an int. Since both operands are ints, the results are identical to what the float round-trip produced; the existing comment already says the division is on integers, so an int type now matches it. One small check is the Debug.Log line: hrs.ToString() on an int prints the same whole number as a whole-valued float does, so the log text should not change. The int.Parse calls keep their exception behaviour because I'm only inlining them, and the try/catch around File.ReadAllText stays as is.

Related cleanup in other classes goes together: GetCruiseFLFormatted can become a simple concatenation, a stray empty statement and a doubled semicolon go away, the zero-padded OEW initialiser becomes 0, a literal gets written in upper case instead of calling ToUpper, and a multiply-by-1 is dropped. Tests should pin down that MinutesToHoursMinutes(135) returns 2 with extraMins 15, that the FL parsers still return 350 and 35000 for "FL350", and that the fuel/time string format is unchanged.